The participant filter ("Список участников судебного дела") and the "Присутствующие участники" column in the object selector class are built on a field and filter model that the rest of the templated reports code does not use. Its filter definition, operation list and report-field class do not match the FieldType catalogue that the other case fields use. Because of this, the two entries cannot be registered next to the other case fields. They should be expressed in the same shape as every other field, keep their current filtering and column behaviour, and offer the same two choices: contains at least one, and contains none.

Today FilterSides is a FilterParameterDefinition. It has a Caption, a hand-built ObservableCollectionEx of FilterParameterOperations that stores ReportFilterComparison.Equal and NotEqual by their enum names with Russian labels, and a Filter delegate over T_ACT. ReportField_Present is a BaseReportField. It carries a GUID field id, a caption, EntityTypes.T_ACT and an ExpressionFieldProvider with GoverningBody/Present flags that wraps a delegate building the persons expression. The catalogue and the FieldType class use none of these types. The using of BelviRo.Other exists only to reach them.

I am converting FilterSides into a FieldType. DisplayName carries the caption and FilterCallback carries the existing delegate body unchanged. I am also not rebuilding the operation list. FieldType already derives the allowed comparisons from the editor. For selector editors, AllowedComparisonTypes yields exactly Equal and NotEqual, so setting FilterParameterEditor.ObjectSelector gives the same two choices without a second, string-keyed copy that could drift. The note about names being stored as enum strings then no longer applies, so I am dropping it. I will keep a comment mapping Equal and NotEqual to the two Russian phrases. Whether the UI shows those phrases from somewhere else still needs a look.

ReportField_Present becomes a DelegateGetSelectorExpression: just the lambda that returns the persons expression. The GUID, caption and the GoverningBody/Present flags have no counterpart in DelegateGetSelectorExpression. The caption and id belong to whatever catalogue entry uses this selector. The behaviour inside the selector stays as it is. Groups with the same name still merge into one entry, and participants without a group still produce a single null key.

Anything that reads FilterSides.Caption, Operations or Filter, or ReportField_Present.FieldId or ExpressionProvider, has to move to the new members. The catalogue probably needs to reference these entries. A test should check three things. First, FilterSides offers exactly Equal and NotEqual. Second, its FilterCallback keeps acts with at least one selected participant for Equal and excludes them for NotEqual. Third, ReportField_Present produces an expression over T_ACT whose grouping merges same-named groups and yields one null key for ungrouped participants.